The main view model that builds the indicator-light list still uses the general MainModel item type. Its Items collection, its scratch obj field, and both places that fill the list from the light-status string all use that type. This view model should use the English counterpart of the item model instead, so it stays consistent with the rest of the English set of models and views. The lights must look and behave exactly as before: the same red or gray colour, numbered tag, width and gray count.

Today `items`/`Items` is an `ObservableCollection<MainModel>`, and there is a field `obj` of type `MainModel`. In two separate places the code walks `s_light` character by character. A '1' adds an item with Color "#fc1e1e". Anything else increments `Shading` and adds a "Gray" item. Each item gets `Tag = i.ToString()` and `width = 20`, and `light_num` goes up each pass. The values are right; the item type is the problem. This view model belongs with the English models, and `MainModel_english` is the type meant for it.

I could leave the collection typed as `MainModel` and convert at the view, or make the two models share a base type. Both add a layer just to paper over a wrong type choice. The simplest fix is to swap the type everywhere this file uses it. That means the collection field, the `Items` property, `obj`, and all four `Items.Add` calls. If I change only some of them, the code will not compile or will mix types. `MainModel_english` has to expose `Color`, `Tag` and `width` with the same meaning, which the object initialisers depend on.

Outside this file, anything that reads `Items` or `obj` still needs a check. That includes XAML templates that name a `DataType`, code-behind, and any code that assigns `MainModel` instances into this collection. A test should feed a light string with both '1' and other characters into the filling path. It should then check that the items have the new type, the right count, red or gray per position, tags starting at "1", width 20, and that `Shading` matches the number of non-'1' positions.